The Gold Finger slot rule in the tool select panel compares item ids against a bare 1000. The number hides what the rule is about and can drift from the item definitions. Both checks should refer to the Gold Finger tool by name, and their behaviour should stay exactly the same.

In CToolSelectPanel, two checks bind item 1000 to slot 0. The first rejects any other item when SelectedSlotIndex is 0. The second rejects item 1000 in any other slot. Both show the EquipFailed / GoldFinger1stSlot message and yield break. The only hint that 1000 means Gold Finger is the message key. If the item's id ever changes in the item definitions, these literals would silently stop matching. CBoardManager.eItemId already has an eToolGoldFinger member. I'll compare against it, cast to int, because itemId is an int. This keeps the comparison operators and slot conditions unchanged. The cast only preserves behaviour if eToolGoldFinger really equals 1000, so that needs a check before relying on it.

CSlotSelectPanel uses the same pair of checks with the literal 1000, so it should be changed the same way at the same time. Otherwise the two panels could drift apart. Adding a shared helper would be tidier. A direct substitution is smaller, though, and the comments on both files still describe the rule. A test should cover four cases: Gold Finger into slot 0 is allowed, Gold Finger into another slot is refused, another item into slot 0 is refused, and another item into another slot passes these checks.